Callers of `TalteLorServices.totalDeduction` can only use the single full-signature form, which also requires them to pass the internal "use default" flags. Callers should be able to give just the worker and filter type, optionally adding the year and then the pay cycle. This mirrors how the X++ optional parameters are meant to work.

Today `totalDeduction` exists only as the optional-parameter method. It takes `_workerRecid`, `_type`, `_currentYear` and `_payCycleId`, plus two trailing booleans, `_useDefaultCurrentYear` and `_useDefaultPayCycleId`, which both default to true. That method is marked EditorBrowsable Never and OptionalParameterGeneratedMethodAttribute, so it is the hidden worker form. No overload matches the shorter call shapes an X++ caller writes. A caller who wants to supply a year but not a pay cycle has to remember to flip the first flag to false by hand. If they forget, the year they pass is probably ignored in favour of the default.

I'll add three private wrappers taking two, three and four arguments. Each forwards to the full method with flags that say which arguments were really given: true/true, false/true, and false/false. Placeholder values use `default(int)` and `default(string)`. Passing those placeholders together with a true flag keeps the choice of default inside the existing method, so I don't copy the default logic into the wrappers. `totalEarning` and the other methods that gain matching wrappers follow the same pattern, so I'm keeping it consistent. A test should check that the three-argument call actually uses the given year. It should also check that the two-argument call behaves the same as calling the full method with both flags set to true.